The recovery service code carries a lot of casting noise. Socket controllers are cast to their own type right after being constructed, the Redis port is cast to int before it goes into RedisVisitor, and the common-fail messages cast each error code enum through int before calling ToString(). The aim is to clean this up so the intent is easy to read, but without silently changing anything the other side of a Redis message relies on.

Most of these casts do nothing. `new StandbySocketController()` cast to StandbySocketController, and the same for ActiveSocketController, only add noise, so dropping them changes no behaviour. The `(int)port` handed to RedisVisitor is probably redundant as well, but I still need to check the declared type of `port`. If it is anything other than int, the constructor call has to compile without the cast and pick the same overload.

The common-fail paths are not the same. Right now, for the file open, file delete, file create and missing-drive failures, `tmp_msg.message` is `((int)HARecFileRecoveryServiceCommonErrorCode.X).ToString()`, which is the enum's numeric value as a decimal string. Calling ToString() on the enum value directly returns the member name, such as "ERRCODE_COMMON_FILE_OPEN", not a number. So removing the int cast here changes what goes out through SEND_REDISMESSAGE. The comment above the first site says the event carries a numeric code as a decimal string that tells the failure kinds apart. Before I make this edit on all four sites, I have to look at the code that receives and parses these messages, and see whether it compares strings or parses an integer. If it expects digits, the name form would break how it tells the failures apart. In that case the comment and the receiver have to change along with the senders, or this part of the cleanup should not be done.

A test should send each of the four failure kinds and check the exact `message` string that reaches SEND_REDISMESSAGE, along with `srcKey` from `configuration.ClientAddress` and `destKey` from `socketController.connectIP`. That pins down the wire format whichever form is chosen, and it shows whether the receiver still maps every code to the right failure kind.